When a purchase hits server error 10105, the error dialog's retry and mail buttons always send their actions to the "Iap" plugin. They should go to the plugin currently handling the purchase. Otherwise retry and mail reach the wrong handler for purchases made through any other plugin.

For code 10105, the controller fills params1 with the content from DocmData.GetErrorDesc(10014), status 2, and retry and mail actions. It then broadcasts "Error"/"action_open" and logs a server-error track line. The retry and mail actions are built with the literal "Iap" as the plugin name. The class already keeps m_cur_plugin for the plugin driving the current flow, so when that is not "Iap", the button presses go to a plugin that never started this purchase. I will build both actions from m_cur_plugin and leave the other parameters, the broadcast and the log as they are.

The other error cases in this switch probably use the same hardcoded pattern and still need a look. I will also confirm that m_cur_plugin is always set before this path can run, so an empty value does not produce a broken action name. A test should trigger 10105 with a plugin other than "Iap" and check that retry and mail reach that plugin's "action_retry" and "action_mail".